The level-progress bar code in the game controller casts both operands to float when computing the fill ratio. The second cast does nothing and adds noise. I want it tidied so it reads cleanly, and the bar must fill exactly as it does now. This matches similar tidying elsewhere in the project.

In two places the controller sets img_lv.fillAmount by casting explv to float and also casting expUplv to float before dividing. Once the left operand is a float, C# promotes the integer right operand to float on its own. The second cast is therefore redundant, and the ratio is a float division either way. I'm dropping only the cast on expUplv. I keep the one on explv, because removing it would turn the expression into integer division, and the bar would sit at 0 until it snapped to 1. That is the edge case to guard.

The expUplv formula stays as it is, including its integer math. A quick check should confirm the fill fraction is unchanged. With explv at 60 and expUplv at 120, the result should still be 0.5, both at startup and after experience is saved. Other scripts are getting the same kind of redundant-cast cleanup, but nothing here depends on them.